The length-style ("Karakter sayısı") parsing in FieldValueParser spells out its upper bound as the bare literal 2147483647 in two Parse overloads. The intent, the int maximum, is hard to read and easy to mistype. The bound should read as what it means, with parsing behaving exactly as now.

Both Parse overloads short-circuit when numeric is true. They call ParseNumber with the label "Karakter sayısı", integer: true, min: 0 and max: 2147483647. The comment above the first call already says the limit is "from 0 to int.MaxValue". So the code and the comment state the same bound in two different forms, and a reader has to count digits to confirm they agree. If someone edits one copy and mistypes it, the two overloads quietly disagree.

I'll replace the literal with int.MaxValue in both places. It is the same value, so behaviour does not change. I'm keeping the per-call argument and not adding a shared constant, because int.MaxValue already names the bound and matches the comment. Whatever type the max parameter has, int.MaxValue probably converts the same way the literal did, but I still need to check that. A test should confirm that "2147483647" parses and "2147483648", "-1" and "3,5" are refused in both overloads.